The ZonalMean viewer test only checks zonal statistics against polygons loaded from a GeoJSON file, which OGR reads as multipolygons. Zonal statistics should also work when the zone layer holds plain single polygons, such as a shapefile whose geometry type is POLYGON. That case is not exercised, so a regression there would go unnoticed. Please extend the test so the mean of the raster under the same square is checked for both a multipolygon layer and a shapefile with a plain single polygon. Both should write 26.5 into the real field VAL.

Right now ZonalMean builds a raster whose value is 10 * row + column and adds one zone polygon through AddPolygons into zones.geojson. It opens CalculateZonalStatisticsForm, picks the zone layer and the raster, chooses the Mean mode, and sets the target field to VAL. Then it presses start and reads VAL back from the single feature. It asserts one "Starting edit session" message and a mean of 26.5. The docstring says the polygon covers columns 1–2 and rows 2–3, so the mean is (21+22+31+32)/4.

The gap is in geometry types. A GeoJSON layer comes through OGR as a multipolygon, so the zonal code only ever sees multipolygons here. A shapefile declared as wkbPolygon hands out plain POLYGON geometries. Any code that casts to, or iterates over, multipolygon parts can behave differently for those, and nothing pins that path down. I want a second zone layer with the identical square but stored as a single polygon.

To build that layer I will write the shapefile directly through GDAL/OGR instead of reusing AddPolygons. AddPolygons produces GeoJSON, which is exactly the format I am trying to get away from. I get the "ESRI Shapefile" driver, create single.shp, and create a layer with an EPSG 32632 spatial reference from GDALSpatRef and geometry type wkbPolygon. I add a real field VAL and insert one feature from the WKT POLYGON ((1010 2010, 1030 2010, 1030 2030, 1010 2030, 1010 2010)). That is the same extent as the GeoJSON zone. I probably need the same CRS as the raster written by WriteRaster, and 32632 is my assumption for it; I still need to check what WriteRaster and AddPolygons use. The dataset must be disposed before loading so the shapefile is flushed to disk. I then load it with viewer.Viewer.LoadLayers using LoadLayerMode.All, assert that the result is a FeatureLayer, and add it to the map.

Rather than copy the whole dialog sequence, I loop over both layers, multi and single, and run the same form interaction for each. The form is reopened per iteration so no state carries over. Each result goes into a list of means, and each layer's editing is stopped without saving afterwards, as before.

There are some edge cases to watch. Each layer starts its own edit session, so AnswerMessageBoxes should collect the "Starting edit session" message twice. The assertion therefore expects that message twice. PickInDialog must resolve the right layer now that two polygon layers exist; I pass the layer object, so that should work. The VAL field on the shapefile must already exist and be real, otherwise the property bag's first spec might not map to it. I also rely on a shapefile feature loading as a FeatureRow with an indexer on "VAL", like the GeoJSON one.

Since the per-layer means are compared as a list, I can no longer use the precision overload of Assert.Equal. Instead I round each mean to three decimals and compare the sequence against [26.5, 26.5]. That keeps the old tolerance and makes it clear which layer failed. I also update the XML doc comment to mention the single-polygon shapefile case. No production code changes for this; the test just has to cover both geometry flavours.